Looping sounds faded out through the pooled source system are not released cleanly. Prepared sources also appear to stay in the pool, or remain the cached free source, after being handed out. As a result, the same source can be given to two sounds, and stopping one cuts off the other. Pooled sources should be handed out exactly once and returned properly when their fade ends.

When a fade-out finishes and the sound is not under user control, the source calls Game.Instance.SoundHandler.stop(sampleName, false). The faded stop that started this fade has probably already removed the looping dictionary entry, so going back through the handler by sample name is redundant. It could also hit a different source that now plays the same sample. Calling source.Stop() directly ends only this source and should return it to the pool, though I still need to confirm that Stop() on the wrapper really does the pool release.

In the prepare path, a found clip currently marks nextFreeSource as Reserved and returns it. The source stays flagged free and stays cached as nextFreeSource, so the next request can get the same object. I'll call setFree(false) on it and clear nextFreeSource before returning it. I'm keeping this fix in the prepare path rather than relying on Reserved everywhere, because other lookups probably check only the free flag. A test should prepare two sounds in a row and assert they get different sources. It should also check that a looping fade-out leaves other sources playing the same sample untouched.